The native player filter reader depends on layout facts that are nowhere written down. One is that an unreadable container mesh leaves the snapshot key at zero. The other is where a body's broadphase proxy keeps its filter group, mask and id. Both facts should be documented next to the reads so they can be checked against the new navigation reader tests.

Right now, opening a NativePlayerFilter reads the mesh at container+168 and uses it, together with the container and the movement flag, to key the snapshot cache in the current read scope. The return value of that read is ignored. If the read fails, the mesh is zero and the snapshot simply keys under zero. That is on purpose, because the search that uses the filter checks the container itself later. Someone reading the code might take the ignored result for a bug and add an early return, and that would change behaviour. A short comment stating the intent is better than reshaping the logic.

In Snapshot.Read, the existing comment covers the wrapper-to-body round trip through context+8 and owner at 0x108, but it says nothing about what the proxy taken from body+0xC8 holds. I want to record that the proxy carries a 16-bit filter group at +8, a mask at +10 and an id at +24. The new tests build bodies with explicit group and mask values, for example a ghost whose mask excludes the player's group, so the comment and the fixtures should agree. This is a comment-only change: behaviour stays as it is, and the existing tests cover what they already cover.